The material and section mapping dialogs opened from the material and section buttons are shown modally and then abandoned without being disposed. Each click leaves window handles and resources behind until garbage collection runs. Both dialogs should be released as soon as they close.

In materialBtn_Click and sectionBtn_Click, I construct DlgMaterialCustomMappingRule and DlgSectionMappingResult, call ShowDialog, and update counts on OK via UpdateMatlCount or UpdateSectCount. A form shown with ShowDialog is not disposed when it closes, so every open leaks the form's handle and controls until the finalizer runs. The natural fix is to scope each dialog with a using statement so Dispose runs whatever the result, including Cancel or an exception thrown inside the OK branch. Because the existing if statement directly follows, the using can govern it without extra braces. That keeps the change minimal, and the count update still happens while the dialog object is alive.

I would rather do this than call Dispose manually after the if, which would be skipped if UpdateMatlCount throws. Reading results from the dialog after disposal isn't a concern here, since nothing is read from it outside the if. A test should open and close each dialog with OK and with Cancel, then confirm that the counts update only on OK and the dialog reports IsDisposed afterward.